In the inventory document grid, the book quantity ("Ilość księgowa") and counted quantity ("Ilość stwierdzona") columns do not follow the unit precision setting (Ogolne/PrecyzjaJM). Quantities should show exactly as many decimal places as that setting says, the same as elsewhere, so that counted and book amounts read correctly and match.

Right now both quantity columns take their grid type by adding the PrecyzjaJM value, defaulting to 0, to GridColumnType.Decimal and casting the sum back to the enum. That only works if the members right after Decimal form a run of types with 0, 1, 2… decimal places. They probably do not, so a precision of 0 or 2 lands on a type that formats quantities wrongly, or on an unrelated column type altogether. The run that does step one decimal place per member is probably the one starting at Float0, so offsetting from Float0 gives a type with exactly the configured number of places. I keep the offset approach rather than a switch on precision, because the setting maps directly onto that sequence. The comment above still speaks of Decimal and needs a look.

There are edge cases. If the setting exceeds the last Float member, the cast walks into whatever follows in GridColumnType, so I should check how many Float types exist and consider clamping. Other grids that use the same Decimal-plus-precision pattern are probably broken the same way and need a search. The price and value columns stay Money. A test should set PrecyzjaJM to 0 and to 2 and check that both quantity columns get Float0 and Float2 and format a value like 1.5 to match.